When the generator fills the template with values from the input rows (the table identifier, component description, and the external and internal page, ident and connection fields), the text goes into the output exactly as typed. If a value contains a character such as &, <, > or a quote, the resulting XML-like document is malformed and will not open or render correctly. Any legal text in these fields should come through intact in the generated document. The separate tab-delimited row text collected alongside should stay unchanged.

Right now each template line that carries a `content="..."` attribute is checked for a known tag such as `comp-descr`, `ext-comp-page` or `int-comp-con`. When one matches, `marker` is replaced with the matching field from `split`, and the same field is appended to `tbl_rows`. The replacement is raw, so a description like "Motor & Pump" or a value with angle brackets or quotes is written straight into the markup. The template is probably XML-like, since it uses attribute syntax, so those characters either end the attribute early or create bad entities and tags. That is the cause of the broken output.

The fix I want is to escape each value just as it goes into `str`. `System.Security.SecurityElement.Escape` is already in the base library. It handles the five XML special characters, which covers both element text and double-quoted attribute values, so I do not need a custom helper or a new dependency. I apply it in the table-identifier branch and in each of the seven per-column branches. I leave the `tbl_rows.Append` calls unchanged, because that buffer is tab-separated plain text and not markup. Escaping there would put entity text into it. Escaping at each replacement, rather than once on the whole line, also keeps the template's own markup from being mangled.

Edge cases: `Escape` returns null for null input, so I need to check that `split` never yields null entries. Strings from `Split` never do, but the bounds assumptions on `split` are unchanged and still need a look. Values that are already escaped, like "&amp;", will be escaped again, which I think is right because the input is plain text. A test should feed rows whose fields contain &, <, >, " and ', and check that the generated document parses and shows the original text. It should also check that `tbl_rows` still holds the raw, unescaped values.